The test API factory builds the test database connection string twice, once when it wipes the database in its constructor and once when it points the web host at it. The two can drift apart. Both should come from one place so they always agree.

Right now ApiFactory calls ConnectionString("dratetorlotto_test") in two spots. The constructor opens a DratetorLottoDBContext with that string and calls EnsureDeleted. ConfigureWebHost then sets ConnectionStrings:DratetorLottoDB to a second call of the same expression. Nothing ties the two together. If someone renames the database in only one of them, the tests would clear one database while the app writes to another, and the failures would be confusing. I'll evaluate the string once into a private static readonly field and use it in both places.

A static field is enough, since the value doesn't depend on the instance. It also gets initialized before the constructor runs, which matters here because the constructor uses it. I'm not adding a constructor parameter or changing the ConnectionString helper, because other callers may depend on it and that still needs checking. Behavior stays the same, so no new test is needed: the existing suite should still pass against the same test database.